Gacha prize display in the kill show still uses the old gacha type names (resource, item, avatar). The prize model from the server now says what kind each prize is using the shared server-side gacha type. The display should follow that, with no separate client-only naming.

Today the prize loop switches on prize.Type with three cases, each deciding which widgets to show and hide. The resource case hides the skin, card and character widgets and shows resourcePrizeWidget. The item case looks up an ItemStaticModel from prize.json via _gameStaticModel. The avatar case feeds skinPrizeWidget with the prize, the camera widget and the index. GachaPrizesModel now carries a Type field of the coreserver GachaType, whose members are named RESOURCES, ITEMS and SKINS. So I rename the cases: resource becomes RESOURCES, item becomes ITEMS, and avatar becomes SKINS, because that branch drives the skin widget. The bodies stay as they are.

I could keep the old enum and translate the server value into it. That adds a mapping layer that can drift, so I switch on the shared type directly. This file probably also needs the coreserver gachas namespace imported. I still need to check whether the shared enum has members the switch does not handle, and what happens to such a prize with no default branch. A test should confirm that each of the three types shows only its own widget.